Zooming the DICOM viewer with the mouse wheel does not keep the spot under the cursor still. The image grows or shrinks around some other point, so the region I am pointing at drifts away and I have to pan back after every notch. Wheel zoom should anchor on the cursor: the image pixel under the pointer stays under it, zooming in and out works naturally, and measurement overlays stay aligned. The viewer should also open with no files preselected.

The wheel handler tries to compensate translation. It maps the cursor into container coordinates with ParaContainer and translates that back to AreaImagem before changing Escala, then does the same again after the change. Both times it calls ParaContainer(posicao) under the current transform. That round trip probably just returns the cursor position, so both values come out about equal to posicao and the difference added to Translacao is about zero. The zoom then pivots wherever the scale transform's origin is, not on the cursor. The sign (agora minus the old value) is also the wrong way round for keeping a point pinned.

The fix is to work out the image point once, under the old zoom, before touching Escala. After the scale changes, I map that same container point to AreaImagem with TranslatePoint to see where it ends up on screen, and add posicao minus that result to Translacao. I am not recomputing ParaContainer after the scale change, because that is exactly what cancels the correction. A test should zoom at an off-centre point and check that the image point stays under the cursor within rounding. One notch in followed by one notch out should bring both zoom and translation back. RedesenharMedidas still runs afterwards, so overlays follow. Separately, I'm making the caminhos argument of AbrirCom optional and nullable so callers can open an empty viewer. I still need to check that the constructor already handles null paths.